In KillDuplicatePuzzles.Start, the counter of deleted duplicate puzzle files is named `guard`. The name suggests a loop guard or safety limit, not a tally of deletions. Give it a name that says what it counts, so the method is easier to read and maintain.

Start collects every "*.bytes" file under FolderPath and loads each one. If a file's line data matches a puzzle already in loadedPuzzles, the file is deleted and `guard` goes up by one. Otherwise the data is added to loadedPuzzles. At the end, "Removes " + guard + " duplicates" is logged. The variable does no guarding at all: nothing bounds the loop with it, and it feeds only the log. A comment is there just to explain what it means. I'll rename it to `removed` so the name carries that meaning itself, and update the comment to match.

This is a rename of a local only. The loop, the comparison using Zip and SequenceEqual, the deletion, and the log text stay exactly as they are. The variable is local to Start, so nothing outside the method needs to change. A test, if one is written, only needs to check that the logged count still equals the number of duplicate files deleted.